Renaming a group or channel after its data and properties have already been saved does not reliably carry through to the file. A rename to a name a sibling already uses should be refused with a TdmsException. A successful rename should leave the file holding the object only under its new name, with its earlier data, properties and position kept. The old name should then be free for a new object, and later appends should continue the renamed channel.

A TDMS file names objects by path strings such as /'G'/'c' in each segment's metadata. A rename after Save therefore cannot just change the in-memory Name. Segments already on disk still name the object by its old path, and a reader would probably see the old object and the new one as two different things. The Name setter probably needs to check siblings first and throw TdmsException on a clash, because two channels with one path could not be told apart when the file is read back. It then has to make sure no stored path keeps the old name, which means rewriting the affected metadata in the existing segments.

The edge cases I want covered are a group rename and a channel rename made one after the other, and a new group created under the freed name "G". That new group must not pick up the renamed group's data. Its position must come after G2, because the renamed group should keep its original place. Appending to the renamed channel after the rename must extend the same data, giving 1, 2, 3. The property set before Save must survive, and the channel order c2 then d must hold.

The test should scan the raw bytes to confirm that neither "/'G'/" nor "'/'c'" appears anywhere, and then reopen the file read-only to check the names, order, data and property. Any rewrite of earlier segments must keep each segment's lead-in and next-segment offset intact. The layout test should also check, for either byte order, that the next-segment offset in the first lead-in points at another "TDSm".